The end-to-end tests that launch the updater as a separate process have two gaps. Dismissing dialogs by sending Return to whichever window has focus is unreliable under Mono and X, so the existing tests can press the wrong button or none. Two real-world scenarios are also untested. An instance that is configured but has no licence should still update rates in demo mode after showing its notice. When the NBP table cannot be reached, the program should exit cleanly, save no rates and log one error. Both should be covered so regressions show up.

These tests start the real executable and talk to it through xdotool. When a dialog appears, they wait for a window whose name matches a pattern and then send "key Return". That assumes the right button has keyboard focus. On Mono with X this is fragile: focus is not guaranteed to land on the dialog, and Return may activate a default that is not the one the test means. In the menu test, the intent is to choose "Aktualizuj kursy walut". In the others, it is to acknowledge an "OK" box. Each Mono control is its own X window titled with its text, so the more direct approach is to find the window whose name is exactly the button label and click inside it. I'll add a small Click(text) helper. It searches with an anchored name, moves the mouse a few pixels into that window and clicks. I'll use it everywhere Return is sent today.

The NBP address needs attention too. TestDb.Reset no longer sets it, and SetNbp now writes the App.config of the program that runs in the child process rather than this process's appSettings. So the fixture constructor has to set it explicitly after Reset and SetDemo. Taking the value from this test project's own NbpTabelaA setting keeps the local stub address in one place instead of a constant. That needs System.Configuration here.

For the unlicensed instance, I'll register instance 5 directly through IN_MultiInstance.CreateInstanceInRegistry. It gets a name, a NIP, the test database and server, AES-encrypted credentials and an empty licence field, which is how the configuration window would save it. The child process reads the registry independently, so I'll Flush the key before starting it to avoid a race. The expected behaviour, checked only at the outside: a "Komunikat" window appears and is dismissed with OK. The process then exits within 30 seconds. The four rates from the stub table are written to WalKursy, and exactly one demo task row appears in Zadania. I won't assert anything about how the program decides it is demo.

For the NBP failure, I'll point SetNbp at a local port that refuses connections and run InstanceNumber=0. The program must not hang or crash. It should exit within 30 seconds with code 0 and write nothing to WalKursy. The single failure should show up as exactly one ProLog row with Log_Typ "Error". Counting exactly one also catches repeated logging. If the ProLog table isn't created before the failure, this count would be zero, which is worth noticing.

The test also needs the controller and model namespaces for IN_MultiInstance, AES and LoginModel, plus Microsoft.Win32 for the registry. Existing tests keep their window-pattern waits and only change how the dialog is dismissed. Timeouts stay as they are, except the two new tests allow 30 seconds for exit because they involve network and database work.